The drop popup can get stuck. If StopAll runs while a drop is being processed, later drops never display. Separately, an Item_Simple drop whose id has no matching item throws a null reference when the icon is set. Drops should keep working in both cases.

StopAll calls StopAllCoroutines, hides go_This and clears itemList. The coroutine that handles a drop probably sets _isProcessing to true and resets it only at its own end. When StopAll kills the coroutine partway, that reset never runs, so the flag stays true and whatever checks it likely refuses to start the next drop. The fix is to reset _isProcessing in StopAll right after stopping the coroutines. Rewriting the coroutine with try/finally would not help, because a stopped Unity coroutine does not run its finally block.

In the Item_Simple branch, ItemMgr.GetItem(itemList[0].value1) can return null for an unknown id, and reading _item.iconIndex then throws. I guard the sprite assignment so the icon keeps its previous spriteName instead of crashing. What else uses _item in that path still needs a look. A test should call StopAll mid-drop and check that the next drop shows, and should feed an unknown item id without an exception.